The fish minigame has its own copy of the "wait out an animation, then reveal the outcome and bring in the continue button" sequence, which duplicates the base game-play manager's logic. The two copies can drift apart. One shared sequence should drive both, keeping behaviour identical.

Right now PlayOutcome in GamePlayManager plays the win or lose state on the selected player's Animator. It then waits a frame so the Animator enters that state, reads the current state length on layer 0, waits that long, calls Check and plays "ContinueCome" on the continue button. FishGameSceneScript overrides WinCoroutine and LoseCoroutine and has a private ShowOutcome that repeats the same wait-and-reveal steps against the Fisher_Boat Animator. The only difference is which Animator gets timed. I'll split the waiting half out of PlayOutcome into a protected coroutine that takes the Animator as a parameter. PlayOutcome plays the state and returns it, and the fish subclass passes the boat's Animator and drops its own copy.

The frame wait has to stay inside the shared method, because the fish path triggers its animation through RunWinFunction or RunLoseFunction before timing it. Passing the Animator is simpler than adding a virtual getter, because the fish overrides already return their own coroutine. A test should confirm that Check and ContinueCome still fire only after the clip length, on both the player path and the fish path.